The handler that opens the support site keeps the address in a local called `betaUrl`, even though the value is the support site URL read from app settings. The misleading name invites confusion with some beta address. Rename it so the code says what it holds, with no change in behaviour.

The handler reads the "SupportSiteURL" setting through `Utils.SafeGetAppSetting`, falling back to a built-in default, and stores the result in a local named `betaUrl`. It then passes that local to `ProcessStartInfo` with `UseShellExecute` set to true, inside a try/catch. The comment above the lookup already calls it the support address. Only the variable name is wrong, probably left over from earlier code. A reader could easily think a beta or preview link is being opened.

I'll rename the local to `supportSiteUrl`, which matches the setting key, and update its one use in the `Process.Start` call. The setting key, the default value, the shell-execute flag and the exception handling stay exactly as they are, so behaviour does not change. The local is scoped to this method, so nothing elsewhere should need editing. No new test is needed beyond the build succeeding. An existing check that the support command opens the configured URL should still pass.